When the fuel daily-movement screen runs with a fiscal printer (ECF), the pump meter readings should be saved only when the movement date matches the printer's current date. Today the printer date is never actually read, so this check cannot work as intended. A movement dated differently should be rejected with a clear warning, and a correctly dated one should be recorded.

In MovimentoDiario, the function that should return the fiscal printer's date just assigns "01/01/1900" to lData. It also declares two unused six-space buffers, lSTx_tmp and lSTd_tmp, and returns that placeholder. Any comparison of the movement date against the printer date therefore compares against 1900, not the real printer date. The readings in Movimento_Bomba_Cupom cannot be validated against the ECF. I will set lData to the date part of Bematech.Fiscal.ECF.ImpressoraFiscal.Construir.Informacao.DataHoraAtual and drop the leftover buffers. I take only the date because the movement date carries no time. The caller that compares dates and raises the "A data do movimento não pode ser diferente que ..." warning probably needs no change, but I still need to check that it uses this function and formats the date with fMascaraData.

The test needs a setup where the printer date is today, presumably through the test environment's ECF. It clears Movimento_Bomba_Cupom, opens the Diario screen with gasoline configured, and enters a reading of 100 dated yesterday. It asserts that the exact warning naming today's date appears. It then changes the date to today, confirms, and expects exactly one row whose Data is today and whose Encerrante is 100. The mismatched first attempt must write nothing, and the corrected date must be accepted.